A patient's treatment view can list the book of consultation invitations (sổ mời hội chẩn), but an entry cannot be opened, added, saved, deleted or printed. It should work the way the sibling consultation book does: show the newest entry and let staff record who invited which department, when, for which diagnosis and why, then print it.

The presenter for MedicalRecord_SoMoiHoiChan today has only one method, the list by PatientRecordID through SheetPresenter. That is enough for the list control, but the sheet control I am building needs more. It lists entries newest first by NgayNhap, reloads the newest one by its ID, and saves or deletes the current entry. So the presenter needs a single get by ID, insert, update and delete. I keep them as thin one-line wrappers over SheetPresenter's Get, Save and Delete, the same shape as the existing list method and probably the same as the sibling consultation book's presenter. I don't write hand-rolled SQL.

Insert and update both call Save. SheetPresenter probably decides between them from the ID, and the control sets IsInsert when MedicalRecord_SoMoiHoiChanID is zero or less. Save and Delete are passed a null connection and transaction, as the control's calls do. The model also needs the new fields. A test should add an entry, fill txtLyDoHoiChan, save, reopen and print, alongside the existing sheets.